The enumeration of act signing modes ends at the remote-session-with-appointment case for the participating notary (value 18). It has no way to describe a preliminary sale agreement signed in a close-contact session, or a deed lodged in the minute register and signed that way. Business rules need both modes so these acts can be classified and exchanged.

The enumeration in Ralbenex.GALRONEX.Modele.Enumerations lists each signing mode as an EnumMember with an explicit integer. The last one is AvecSeanceADistanceEtRV_NotaireParticipant = 18. Business rules now handle preliminary agreements (compromis) and deposits into the minute register, each signed in a close-contact session. Neither fits any existing member, so I am adding two members. I am not reusing or overloading an existing value, because values are serialised through the data contract, and reusing one would change what already-stored data means.

I append CompromisASigner = 19 and DepotEnMinutier = 20 after 18. I keep explicit values so existing members keep their numbers, and each new member gets the same EnumMemberAttribute and a doc comment. Code that switches over this enum probably needs a look so the new values are not dropped into a default branch. A test should check that 19 and 20 round-trip through serialisation and that 18 still deserialises unchanged.